The level 5 Kappa tests no longer match how the game behaves, and the Robot test for task 6 has the same problem. In the full Kappa fight and in the stage 1 test where the player stands still, the player can run out of HP before the test reaches the point it is checking. After a boss is defeated, the game loads a different intermission number than the tests expect. In the Robot4 restart test, the "爆炸" explosion object may already be gone when the test looks for it. The tests should pass reliably and check what the game actually does.

The long Kappa test shoots through three stages and then waits up to 30 seconds for the boss's death. It never sets the player's health, so it runs on whatever HP the player starts the level with. The stage 1 test reads `Player.Instance.CurHP` as a baseline and, after the devices have fired, checks that HP has gone down. Both tests depend on the player living long enough. The standing-still test is especially exposed because it lets every burst, dash, explosion and laser hit. If the starting HP is below the maximum, the player probably dies partway through. That would end or restart the battle and invalidate the later assertions.

I'll set `CurHP` to 9 right after entering the level, since the test comments describe 9 as "all 9 HP". In the stage 1 test I'll keep the `Player` reference from the start and read HP from it at both points. The baseline and the final comparison then refer to the same object, even if `Player.Instance` is replaced later. I prefer this to changing the starting HP in the level setup helper. The other tests in this file, including the restart test that expects full HP after `ReStart`, should keep the game's default behaviour. Only the tests that need to survive a long fight should override it.

The intermission expectations are also wrong. Task 5's last level now leads to intermission 6, not 9, and task 6's Robot fight leads to 7, not 10. The task-to-intermission mapping seems to be task number plus one. The old values were probably written against an earlier numbering. I'll update the constants in both this file and the Robot test, and fix the comments that name the hub number so they stay accurate. The check on `TaskStateDic[n].State > 0` stays as it is.

The Robot4 restart test currently waits up to 6 seconds for `BattleManager.Instance.ReStarting` and only then calls `GameObject.Find("爆炸")`. The explosion object is probably short-lived, so by the time the restart flag is set it may already be destroyed, and the `NotNull` check becomes timing-dependent. I'll reverse the order. First I'll wait up to 6 seconds for the explosion to appear, which proves Robot4 blew up. Then I'll allow 1 second for `ReStarting` to become true, which ties the restart closely to the blast. The check that `player.Die` is false stays after that, so the test still shows the restart happens while the player is alive.

To be useful, the tests should show these things. The player at 9 HP survives the full fight through to the intermission. Standing still in stage 1 still costs HP. The intermission after task 5 is 6 and after task 6 is 7. An explosion appears before the restart begins, and the restart follows it within a second.